The stealing configuration reads the value under the Defender element's Defeat child, but the code stores and exposes it under a name that says "victory". Anyone reading or calling the steal-amount code is misled into thinking it is the defender's winning fraction, when it is really the amount lost on defeat. Rename it so the property and accessor say what the value is.

Right now StealingData has a DefenderVictory property, and the parser assigns it from the "Defeat" element inside the Defender section. A comment there even admits the mismatch: the Defeat value is stored as DefenderVictory. FResourceTypeStealing exposes it through GetDefenderVictory(castleLevel), which looks up the castle level in mCastleLevelValues and returns 0f when there is no entry. FResourceType multiplies that by quantity, and its comment describes this as the defender's loss, for example 0.1 * 400 = 40. So the behaviour is right and only the name is wrong. That name invites someone to "fix" the parser to read a Victory element, or to use the value in the wrong branch.

I'll rename the property to DefenderDefeat and the accessor to GetDefenderDefeat. I'll update the parser assignment, the lookup and the caller in FResourceType, and reword the parser comment so it stops flagging a mismatch. The alternative would be to keep the old name and add more comments explaining it, but that leaves the trap in place. RepellerVictory stays as it is, since that one really is a victory value. No logic changes: the NaN guard, the 0f fallback and the quantity scaling all stay. Other callers of GetDefenderVictory or DefenderVictory probably exist elsewhere in the project, and the compiler will catch them. A test should pin down that a Defender Defeat value of 0.1 with quantity 400 still yields 40, and that a missing castle level yields 0.